The service test host finds the service executable through a "ServiceExe" metadata value baked into the test assembly. When that value is absent or points to the wrong place, the whole test class fails to initialize. The tests should instead use the executable that sits in the test output folder.

Right now ServiceHost.Exe is a static field. It reads the AssemblyMetadataAttribute entries on the test assembly, takes the first one keyed "ServiceExe", and runs its Value through Path.GetFullPath. If no such attribute exists, First throws inside the static initializer, and every test that touches ServiceHost fails with a type-initialization error instead of a clear message. A relative Value is also resolved against the current working directory, not the test folder. LogFile is built from Exe's directory, so a wrong Exe also sends the log path to the wrong place.

The executable is already copied beside the tests under the name TFTPService.exe, matching what services.table names. So I'll combine AppDomain.CurrentDomain.BaseDirectory with that file name. With no attribute lookup left, the System.Reflection using is unused and goes too. It still needs checking that the build actually copies the exe into the test output folder, and whether the build still emits the metadata attribute. A test should assert that Exe exists and that LogFile sits in the same directory.